On the Cash screen, cash paid against expenses is handled wrongly in two ways. First, an expense saved through Expense Entry carries the time of day, so it never shows up in the day's list of cash movements. Second, an expense that was cancelled still reduces the cash balance. The screen should list every live expense paid in cash on the chosen date, whatever time it was saved, and should leave out cancelled expenses and expenses with nothing paid. The running balance should count only live expenses. Without this, the cash in hand shown does not match the drawer.

The Cash screen builds two sets of union queries. The first set sums every cash movement before the start of the next day into the opening and running figures. The second set lists the chosen day's movements in the grid. For expenses, the running query takes AmountPaid as Outward from every EXPENSE row with BillTime before dtDate.Value.AddDays(1). It does not look at Present at all. The day query matches BillTime exactly against dtDate.Value.

The exact match is why expenses go missing from the list. Expense Entry saves BillTime with the time of day, so a row stamped at 09:00 never equals the bare date. The missing Present check is why cancellations still count. Cancelling an expense leaves the row in place with Present=0, so its AmountPaid keeps coming off the cash in hand.

The day query already shows the shape I want. The RECEIPT and PAYMENT rows are selected with a half-open range, Date>=dtDate.Value AND Date<dtDate.Value.AddDays(1). I'll give the EXPENSE row the same range on BillTime, which catches any time within the day. I also add Present=1 to both the running query and the day query, so cancelled bills drop out of both.

In the day query only, I add AmountPaid>0. An unpaid or credit expense adds nothing to a sum, but in the grid it would appear as an empty "Paid to" line. The running query has no need for that filter.

A range is better than stripping the time from BillTime inside the SQL. It keeps the expense source consistent with RECEIPT and PAYMENT and avoids depending on engine-specific date functions. It also keeps the string-built date literal in the same form the other branches already use. I should check that dtDate on this screen holds a bare date. If it carried a time, the lower bound would start partway through the day. The stock adjustment screen is being set to Today for a similar reason, which suggests this is worth a look.

Other screens that read EXPENSE for cash, such as the cash book, probably need the same Present and range treatment; that still needs a look. The test should pin down several things together. It should save a cash expense through Expense Entry on today's date with a time of day. It should also insert a cancelled 80 expense with Present=0 stamped at 09:00. On the Cash screen, outward should then include the live expense (105, from 100 plus 5%) but not the cancelled 80, and the balance should follow. The day list should show "Paid to City Transport" between the receipt and the bank withdrawal. Editing the drawing afterwards should move the balance by the same amount as before. In the cash book, the receipt and the expense can share the same second, so the test should not depend on the order of those two rows.